Enemies built by the test scene factory make no sound. In the real game they fall, get caught and step with audio, but the factory-built pieces carry neither an audio source nor sound-effect settings. So tests cannot check that, say, dumping an enemy into a slab plays its falling sound. Factory enemies need working sound effects that tests can assert on.

Today `Pieces.Enemy<T>` creates the enemy GameObject on layer 21. It sets the enemy's collision and suction curves and its orb object, then adds the body renderer. Nothing on the object can play sound. Any sound logic that fires on events like being dumped probably finds nothing to drive. The `Enemy` class is also gaining an `OnGetDumped` callback, invoked after `SuckedIntoDumpRoutine` starts. The sound component likely listens to that, so the factory must attach something that does.

I'll add an `AudioSource` and an `EnemySoundEffects` component to the root object. I'll fill its `fallingSounds`, `caughtSounds` and `footSteps` arrays through `Scene.Set` with single named clips from the existing `Clip` helper: "fall", "caught" and "step". I'm doing this in the shared factory rather than in individual tests so that every enemy type, cylinder items included, gets sound. The docstring should say so. The AudioSource has to be added first, since the sound component probably looks it up. The mechanics test for dumping should assert that the enemy's `AudioSource.played` contains a clip named "fall" right after the slab closes, before the orb flies out.